When I tap a fashion item in the dress list, the left panel refreshes right away but may not show the effect level and look that match the selected, worn shape. It should reflect the chosen fashion's current state every time an item is selected.

Today OnFashionDressItemEvent sets mCurFashion and immediately calls RefreshLeft. Only after that does it send the detail message. Then, when mCurFashion.wear is greater than zero, it works out index0 among fashionShapeItems, loads the 3D character from that shape's items and sets mCurFashionEffectLevel from that shape's level. RefreshLeft therefore probably reads a stale mCurFashionEffectLevel, left over from the previously selected fashion, and perhaps other state that is updated later in the handler. The left side can then show the wrong level or info.

The simplest fix is to call RefreshLeft once at the end of the handler, after all the state it might read has been set. I would not add a second call or pass the level in. When wear is zero, the level is not touched, so the refresh still uses whatever value was there before. That case needs a look to see whether it should be reset. A test should select a worn fashion after a different one and check that the left panel shows the new effect level.